The public claim-name constants on APIAuthService are misspelled: every one says "Calim" where it should say "Claim". This typo spreads into every caller that reads user id, firm number or period number from the token. The constants should be spelled correctly, and every use should follow, so the code reads properly and new callers stop copying the mistake. The claim string values inside issued tokens must stay exactly as they are, so existing tokens keep working.

APIAuthService defines four public constants with the misspelled prefix JwtCalimName. They are for the user id, user name, ERP firm number and ERP period number, with the string values "ID", "NAME", "ERPFIRM" and "ERPPERIOD". GenerateToken uses them as claim types when it builds the ClaimsIdentity. The ControllerBase extension methods UserId, UserFirmNumber and UserPeriodNumber use them to look claims up with FindFirst. I am renaming the identifiers to JwtClaimName* and keeping the string values unchanged. The values are what tokens actually carry, so tokens issued before the rename still resolve to the same claims. Only the C# names change.

The constants are public, so I have to update every reference in the same change or the build breaks. In the extension class I am also renaming the local variable from cn to claim for readability, and I am leaving its behaviour as it is. I could add obsolete aliases with the old spelling, but that only matters if code outside the solution uses these names, and I should check that before I rule it out. Any other references across the project still need a search. A test can pin down that a token from GenerateToken, read back through the extension methods, still returns the original user id, firm number and period number.